The data-diff tests only cover a narrow set of changes. They need to exercise bit flags, empty strings, NULLs and inserts carrying empty-string notes, and assert the exact statements produced. This guards the update and insert generation against spurious or missing statements.

The round-trip test in the tests project repoints the exported connector at a second database. It does this by rewriting the TargetConnection's ConnectionString in connectors/Shop.xml with an inline string replace built from the workspace's Server and Root. I expect more tests to need the same retargeting, so copying that fragile replace into each one is poor. I'd rather move it onto the test workspace as a Retarget(database) method next to Context and Run. It replaces only the Database="Shop" attribute of the target connection, keeps the exact indentation and the DeleteIfExists="false" text, and leaves the source connection alone.

The replace matches a literal "\n" followed by four spaces. If the exported XML uses other line endings or other indentation, the replace silently does nothing. The import would then still hit Shop, so the assertions against Copy are what catch that.

The existing test switches to workspace.Retarget("Copy") with no change in behaviour. The data-diff test that goes with it can then assert UPDATEs for IsActive, Notes set to '' and to NULL, and the new insert's column list.